In a level, the console output reports the player's state but nothing about the hearts the HUD shows. So a run cannot show when the player gets hurt or healed. I want the visible heart count printed whenever it changes. That would let examples and tests follow damage, for instance from the sloth or the crow.

Today the per-step report compares the player's state to `playerShown` and prints it only on change. It keeps similar "shown" fields for errors, movies and text meshes, but there is nothing for health. The HUD already holds the hearts as transforms in `HUD.instance.heart`. The count the player actually sees is the number whose renderer is enabled, so I count those rather than read a health field the HUD might not mirror. I follow the same pattern: a static `heartsShown`, print "hearts: N" only when the count differs, then store it.

The count is only meaningful when a HUD exists and `Scenes.IsLevel(Application.loadedLevel)` holds. Outside a level, hearts stays 0 and I still assign it to `heartsShown`. That way a return to a level reports the hearts again instead of staying silent when the count happens to be unchanged. A test should pin down that a hit prints the new count once, and that nothing repeats while the count stays the same.